Loading an object in binary format is too permissive. Today, a binary file handed to `Load` is turned into whatever types the file itself names, and only afterwards is the result cast to `T`. A mismatched or altered file therefore builds unrelated objects and then quietly returns null. I want binary loading to accept only `T` and the types its fields can hold. Anything else should fail with a `SerializationException` before any object of that type is created, so callers get a clear error instead of an unexpected null.

Right now the binary branch of `Load` creates a `BinaryFormatter`, calls `Deserialize` on the stream and applies `as T` to the result. The formatter resolves every type name stored in the stream with no restriction. By the time the cast runs, the whole object graph already exists. A file saved as `List<ProcessDetailsModel>` but loaded as `ProxySettingsModel` simply yields null. Checking the type after `Deserialize` returns is too late, because construction has already happened. So the check has to sit in the formatter's `Binder`, which is consulted for each type while reading.

I'll add a private nested `SerializationBinder` inside the generic class so it can see `T`. When it is built, it collects the expected set by walking from `typeof(T)`. For array element types it recurses into the element type. It also recurses into generic arguments and into the instance fields, public and non-public, of each class in the base-type chain, using `DeclaredOnly` per level so inherited private fields are covered. The `HashSet.Add` result stops cycles. `BindToType` resolves the type from the type and assembly name and throws `SerializationException` if it cannot be resolved or is not in the set. I prefer this over an allow-list by namespace or assembly, which would still let unrelated model types through. A field declared as `object`, an interface or a base class won't admit derived types stored in the file. For lists, the internal array field should cover elements, but types used polymorphically probably still need a look.

The test should save a `List<ProcessDetailsModel>` in binary and assert that loading it as `ProxySettingsModel` throws `SerializationException`. It should also confirm the normal round-trip still loads, with `pid` equal to 42. The test file needs `System.Runtime.Serialization`.